In the sales order report, any operator can stop or delete a sell order whether or not they hold the matching permission, and these actions should be refused for them. Separately, orders shown as "未调用" display nothing in their outstanding quantity and total columns. Those columns should show the order's full quantity and total.

StopData sets StopTag on PD_SellOrdBill and on the detail lines that still have BSQty-ComQty>0. DeleteData deletes from PD_SellOrdBill by BillNo. Both open a Task and run their SQL without checking whether the current operator is allowed to. The system already has OperatorLimit.GetLimit for permission codes, so at the top of each method I'll check it: 1330110 for stop and 1330010 for delete. If the check fails, the method returns false before any connection opens. That fits the bool contract the callers already read. I'm not adding a new message path. Whether each caller tells the user why it failed still needs a look.

In the status loop, rows marked Stt "0" / "未调用" never fill NotComQTY or NotComTotal. Nothing has been taken from those orders yet, so the outstanding values equal Qty and Total. The other branch is left as it is. Tests should confirm that an operator without the permission gets false with no rows changed, and that a not-yet-called order shows outstanding amounts equal to its totals.